Exporting the log to syslog can bring the whole process down. This happens when the configured target directory cannot be created, for example because a path segment is a regular file. The export runs fire-and-forget on the thread pool, so such a failure must be traced and the export skipped rather than crashing.

Today the syslog export in the log exporter combines the log root with task.DirectoryName. When that directory does not exist, it calls Directory.CreateDirectory with nothing around it. If one part of the path is an existing file, or creation fails for some other reason, the exception escapes. The export runs on the thread pool and nobody awaits it, so an unhandled exception there ends the process. I could check the path up front instead, but that would not cover every way creation can fail. So I wrap the existence check and the creation in a try/catch and send the exception to Logger.Trace with a "Syslog-Exception: " prefix. Then I return, because nothing after that point can work without the directory.

For the test, I create a plain file named "datei" in the test directory. I point a WriteToSyslog's DirectoryName at a "syslog" subfolder beneath that file. Then I assert that LogExporter.ExportToSyslog with some entries does not throw.